The string-arithmetic helpers in the Utils class cast `a.Length` and `b.Length` to `int`. That cast does nothing and clutters the code. The same kind of leftover casts appear in other classes. We want them gone so the code reads cleanly and static analysis stops flagging them, with no change in behaviour.

Both digit-string routines in Utils, the one that adds with a carry and the one that subtracts with a borrow, start by reading `(int)a.Length` and `(int)b.Length` into `aLen` and `bLen`. The `a` and `b` values are probably strings, given the digit-walking logic and the worked examples like "102" and "93". A string's `Length` is already `int`, so the cast does nothing. It only suggests a narrowing conversion that is not there. I'll drop the cast and assign the lengths directly. The lengths, the `aLen > bLen` branch, and the carry and borrow handling all stay exactly as they are.

This is part of a wider sweep of redundant casts: the generic `Instantiate` calls that returned `GameObject` and were cast or `as`-converted again, a `(T)` on `Activator.CreateInstance<T>()`, and an `(int)` on `HttpConstants.DEV_TYPE_ANDROID`. That last one still needs a check that the constant really is an `int` and not an enum, because dropping the cast would change what gets stored in the Hashtable. For Utils, the existing tests should still pass: "93"+"9" gives "102", and the subtraction example trims to "93".